Two things in the station game are broken. First, when the player buys a prop and their funds drop before they put it down, releasing it still places it on the grid, so it takes a cell without being paid for. Second, events guarded by a HasVariable condition never fire, even after the variable is set. Their message and popup steps do nothing visible either: nothing goes to the action log and no window opens. Unpaid props should not be placed. Variable-gated events should run once their variable exists and show their text to the player.

In PropPlacement, a release that isn't over a GUI widget goes straight to `_currentlyPlacedObject.Occupy(area)` and plays the planting sound. Only after that does it check `_movingProp` or whether the balance covers `_currentlyPlacedProp.Price`. So a refused purchase still leaves the prop holding its grid cells. I'll move that same condition up so it guards the `Occupy` call and everything after it. That keeps the existing rule: moving an already-owned prop needs no funds, and a balance equal to the price is still enough because the test is `>=`. I'd rather gate the whole placement than occupy the cell and then free it on refusal. Undoing grid state after the fact is easy to get wrong.

The event side has three separate holes. `HasVariable.Check` returns false unconditionally, so its linked instructions can never run. I'll have it look the variable up in the player data's `StatDictionary`. That is probably where `SetVariable` writes, but I should confirm it uses that same dictionary and key. `ShowMessage.Run` currently does nothing before handing off to the base run. It needs to push its text to the `ActionLog` as a message, using the localized `Events` entry when `useID` is set and the raw message otherwise. `ShowPopup` only writes the description to the debug log. It should build a message window through `GUIHelper` from the event's description and title keys and show it.

Two tests should pin this down. For props, I'll buy one from the canteen shop and leave the player with 50 after the purchase step, which is probably below that prop's price; I should check that. Then I release over an empty cell and assert three things: the prop count is unchanged, the cell at that position is still free, and the balance is still exactly 50. That shows nothing was occupied or charged.

For events, I'll build a `GameEvent` with id 2 whose only instruction is a `HasVariable` on "barbecue", linking a `ShowMessage` for `EVENT_002_MESSAGE` and a `ShowPopup`. I'll set `Config.RunEventChance` to 100 so the ticker doesn't make the test flaky, then run frames unpaused. Before the variable exists, the event must not have run, the log line must not be the barbecue text, and no `MessageWindow` should exist. That guards against a `Check` that simply returns true. After running a `SetVariable` step and more frames, the event should have run, the last log line should be the localized message, and an active window should carry the description text.

I'll pause the ticker and put `RunEventChance` back to 20 before the asserts, so a failing assert doesn't leave global state for later tests. The event test depends on the localization entries for event 002 resolving to the expected strings.